When a player confirms a boost purchase from level select without enough gems, the confirmation is forwarded to the buyer anyway, and that path probably has no gem check of its own. The purchase needs to buy nothing and open the gem store instead.

Right now OnButtonYes closes the dialog and sends OnBuyBoostYes, with a BuyBoostParam, to the source. The buyer pays and grants. As far as I can tell, the level-select buyer does not check the gem balance first, so a short balance goes unnoticed. Rather than add the check to each buyer, I want the dialog to guard the confirmation itself. It can look up the item with StoreConfig.Instance.GetItem(type) and compare GEM in the inventory against item.cost times quantity. If that falls short, it opens the gems store with UIMgrHelper.OpenStore and returns without messaging the source.

There are two exemptions. A null item skips the check. Boost tutorials also skip it, using GameUtilSGX.IsBoostTutorial, because tutorials should still go through. The test needs to start with one gem and buy BST_LINE from level select. It should then assert that the gems stay at 1, that no boost is granted, and that UIStore is open.